The BAL code compares and builds operation results with several spellings of the same status: SUCCESS, ERROR, success, failed and OK appear in different repositories. The status type is being settled on one pair of names, Success and Failed, so every caller has to use those. Until this review repository's metadata read and its GetAllLinks result follow suit, the code does not compile against the settled status type. Readers also cannot tell whether "ERROR", "failed" and "OK" mean different things.

This file uses the upper-case spellings. The discussion-marking pass checks whether GetReviewMetaInfo came back as SUCCESS before reading the ReviewMetaInfo from op.Tag. GetAllLinks starts its result as ERROR, replaces it with SUCCESS carrying the serialized link collection, and sets ERROR with an exception when no response comes back. Other repositories spell the same outcomes as success, failed or OK. The status type is probably being reduced to Success and Failed, so every one of those references has to move or the build breaks.

I map SUCCESS to Success and ERROR to Failed, which keeps each branch meaning what it meant before. I won't keep the old names as aliases, because aliases would leave the inconsistency in place. The OK comparison in another repository also has to become Success, so I treat OK as the success outcome. Whether anything ever produced OK as a separate value still needs a look. The other repositories, including the license and variant code, need the same renaming, and so do any places not yet updated. A project-wide search for the old member names should catch the rest.

Behaviour should not change. The comments stay accurate, except that the status they call "ERROR" is now named Failed. If GetAllLinks throws, it still returns a Failed result with no exception attached, because the catch only logs. Tests should pin down that GetAllLinks returns Success with the serialized links when a response exists and Failed with an exception message when it does not. They should also show that the discussion-marking pass is skipped when the metadata read does not return Success.